The HTTP request header parser breaks on real-world requests. A header that appears twice, such as several Cookie or Accept lines, makes parsing fail, and so does a header with an empty value. Chunked bodies sent with Transfer-Encoding are not recognised as having an entity body. Such requests should parse correctly.

Right now each header line is split on the first ':' with RemoveEmptyEntries. A line like "X-Foo:" therefore yields one part, and indexing headerParts[1] throws. Each key then goes through Dictionary.Add on a case-insensitive dictionary, so a repeated header, even one that differs only in case, throws a duplicate-key exception. Separately, hasEntityBody checks for "Transfer-Coding", which is not a real header name. A chunked request with no Content-Length is treated as having no body.

I'll split with StringSplitOptions.None so an empty value comes back as an empty string. A line with no colon at all would still fail, and I'm leaving that as it is. For repeats I'll use TryGetValue and join the values with a comma, keeping the first key's casing. That follows the usual rule for folding list headers, and it keeps the existing dictionary and AsNameValueCollection path. Set-Cookie is the exception to that rule, but it shouldn't appear in a request. The body check should look for "Transfer-Encoding". Tests should cover an empty value, a header repeated in mixed case producing "a,b", and a chunked request counting as having a body.